The server core's internal helpers have names that say nothing. These include the logging calls, the check for whether a log level is enabled, the connection-accept decision, the certificate lookup, the session-ended and session-error hooks, and the password and authentication checks. Anyone reading the accept loop, the FTP connection handling or the user code has to open each method to learn what it does. Comments elsewhere even mention these names. I want these members, and the related host and user members, to have names that describe their purpose. Behaviour and log output must stay exactly the same.

Today the server class routes all logging through members named uesye, pdgml and uszal. ohxph tells whether a level would be written: the writer must be non-null and the level at or above writer.Level. ufmhw decides whether a new connection is accepted, and it always returns true with a null context and a null message. tzvkl looks for a leaf certificate by thumbprint. xijfl and ybgil log session errors and session ends. deojr, gkrin and zgvye handle authentication methods, password checks and password changes. The host abstraction exposes isltm and bnfxs, and Stop calls bnfxs on each binding's host. None of these names can be read. Every caller, such as the FTP accept path that calls ohxph before flattening line breaks into a debug message, is hard to follow.

The cause is only naming. The logic is fine, so I will rename the members and leave their bodies alone. The name comes from what each body does. uesye and uszal both just write a log entry, one with the server's own type and id 0 and one with a given type and id. That makes them natural overloads of a single Log. pdgml has exactly the same signature as uesye, so it cannot also be Log. I will call it LogFormat and keep it as a separate member, not fold its callers into Log. That keeps the change a pure rename, and the FTP code calls it in several places. ohxph becomes IsLogEnabled, ufmhw becomes CanAcceptNewSession, tzvkl becomes ContainsCertificate, xijfl becomes LogError, ybgil becomes OnSessionEnded, deojr becomes GetAuthenticationMethods, gkrin becomes CheckPassword and zgvye becomes ChangePassword. On the host, isltm and bnfxs become GetSessions and CloseAllSessions.

I considered keeping the old names as thin wrappers around new ones. Nothing outside the assembly can reach these internal members, so wrappers would only keep the unreadable names alive. A straight rename across the project is cleaner.

Overloading Log needs some care. The two overloads differ in the second parameter, which is string in one and Type in the other, so calls like Log(level, "Server stopped.") and Log(level, this.GetType(), session.Id, ...) resolve without trouble. A call that passes a literal null as the format could become ambiguous. I will check that no caller does that. I also need to confirm that the wrapper body this.Log(level, this.GetType(), 0, format, args) binds to the five-argument overload and not back to itself. A Type is not convertible to string, so it can only match the Type overload.

The rename reaches further than this class. The FTP connection code calls uesye, ufmhw, ohxph, pdgml and tzvkl. A comment there names tzvkl and should be updated to name the new method. The settings-changed handler logs through uesye. Every concrete subclass of the module host overrides isltm and bnfxs, and those overrides must be renamed or the build breaks. The user class has jrscn, cewid and zrghz, which also need readable names in the same pass. Other callers probably remain in code I still need to search, such as the SSH session logic, which probably calls deojr and gkrin.

A test should pin down that behaviour is unchanged. A writer at a given level still receives a message at that level, and IsLogEnabled still returns false below it and when there is no writer. CanAcceptNewSession still accepts with a null context and message. ContainsCertificate still matches a chain's leaf thumbprint. ChangePassword still rejects a wrong old password and logs the change on success. Stop should still close every host's sessions and log "Server stopped.".